Closing a navigator page that has no child controls fails: the close handler assumes the page always holds a control and tries to fetch the first one to hide it. Closing an empty page should just go through quietly, not throw.

In the close-button handler, a cancellable event is raised first, and the close action is set to None if it is vetoed. If the close action is None, the handler returns early. Otherwise it takes GetControlAt(GetControlCollection(e.Item), 0) as the page's control and hides it before disposal. That index-0 fetch assumes the page has at least one control. For an empty page it probably throws, or at best returns nothing.

The simplest fix is to widen the existing early return. It should also bail out when GetArrangedElementCount of the page's control collection is not above zero, and the comment should say so. Checking the count once, before the fetch, keeps the hide-then-dispose path unchanged for pages that do have controls. I should still check whether anything after the early return, beyond hiding the control, must also run for empty pages. A test should close an empty page without error, and it should confirm that vetoed closes and pages with controls behave as before.